The example host still carries the "GodSpace" name: it saves preferences to "godspace.prefs" and its credits roll opens with "GodSpace". The example should use neutral naming. Its tests should check the welcome box without depending on the exact title after "Welcome to ".

Program keeps preferences in a file whose name comes from the PrefsFile constant, currently "godspace.prefs". The credits roll's first string is "GodSpace". I'm changing the constant to "sandbox.prefs" and the first credit line to "Credits". That breaks tests that hard-code the old names. In ExampleTests, TheExamplePlaysItsScriptAndASecondRunLoadsTheSave deletes "godspace.prefs" to get a clean first run. If it keeps deleting the old name, a leftover "sandbox.prefs" could make the first run start from a stale save. So it must delete the new file name.

The same test checks for "Box: Welcome to GodSpace". I'd rather not tie it to any product title, so it should check only for the prefix "Box: Welcome to ". Assert.Contains still pins that a box with the welcome text was drawn. MenuTests calls World.Drew with the full title. It has to change the same way: it should look in Host.Drawn for a Box whose text starts with "Welcome to ". The other expected strings in the example script stay as they are.